Three color conversion bugs need fixing. Grayscale conversion weights blue like red, so reds come out too dark and blues too light. Dithered grayscale sources get no noise, which leaves banding. Mapping to a caller's palette can read past the palette's end when the requested color count is larger than the palette. Each should give correct output without failing.

`GetGrayscale` weights `rgb[0]` by 28 and `rgb[2]` by 77, and its comment admits the result depends on the buffer's channel order. The row buffer is red, green, blue, so red gets the blue weight and blue gets the red weight. I am swapping the two weights rather than reordering channels at each call site, because the buffer order is fixed and the function is the one place that needs to know it. The weights still sum to 256, so the shift by 8 keeps the result in 0–255. A test should check that pure red comes out brighter than pure blue, and that the exact values are (77·255)>>8 and (28·255)>>8. White should still come out as 255.

In the dithering loop, the `Grayscale` case sets `z`, `w` and `v` straight from `pixel[0]` and never reads `pvn`, so gray sources get no noise and `pci` does not advance. The other color-space cases probably add `pvn[pci++]` per channel, and gray should match that by adding three noise values to the one sample. In the palette-matching loop, `GetClosestIndex` receives `colors`, which can probably exceed `palette.Length`. Clamping with `Math.Min(colors, palette.Length)` keeps the search inside the array. Tests should cover a palette shorter than `colors` and check that dithered gray output varies.